Reloading a saved chapter can lose progress. Values such as an opened chest should come back after a reload and stay in the saved Progress data. The test chapter's setup should list its persistence blocks in an order that exposes this bug rather than hiding it.

The chapter loader initialises every persistence block and then loads them, while the CheckPointManager keeps reacting to value node changes. Writing the loaded values can probably fire a checkpoint that saves blocks still holding their initial, unloaded values over the good saved data. The fix is to switch checkpoint reactions off around initAllBlocks and loadAllBlocks, then switch them back on. I prefer this to hoping that some particular block order avoids the problem, because real scenes can list their blocks in any order.

In the test host, persistenceBlocks currently lists the TimeAndCloudProgress block before c.Progress. That order probably keeps the bug from showing. I will put c.Progress first, ahead of the time counter and LastVisitedStage, so progress values load while other blocks are still unloaded. The reload test should then check that ChestOpen is 1 and that the Progress file still contains "ChestOpen\n1". It should also check that the stage, the door and the time played survive.